The device ownership codes are written as bare numbers, with 2 meaning corporate and 1 meaning personal. The same numbers are repeated across the ownership forms. Readers have to guess what they mean, and the forms can drift apart. The code should say what each value means.

This form turns the stored account.Ownership into a combo selection. Ownership 2 selects index 0 (corporate), 1 selects index 1 (personal), and any other value leaves the combo unselected. On save it does the reverse: ownership starts at -1 and is set to 2 or 1 from SelectedIndex. Another form sets account.Ownership from DeviceOwnership.SelectedIndex with the same literals. Only a comment ties 2 to corporate, and the numbers are repeated in each form, so they can quietly disagree. I'll give the codes names on Account, TYPE_CORPORATE and TYPE_PERSONAL, and use them in both directions here and in the other form. I'm not adding a helper that maps SelectedIndex to a code, because the index mapping depends on item order in each form and should stay visible there.

The constants must keep the values 2 and 1 exactly, because existing stored records depend on them. The -1 "unset" sentinel and the unselected-combo case stay as they are. Other places that compare Ownership against 1 or 2 probably exist and still need a look. A test should check that corporate loads as index 0 and personal as index 1, and that saving maps each index back to the same stored value.